When a CanProcessStream is built over a stream that is not at position 0, or one that returns fewer bytes per read than asked, the copied prefix is wrong or construction throws on a valid stream. The prefix should always be the start of the stream, read in full.

Today the constructor fills content with a single s.Read from wherever the caller left the source. A stream that was already read from yields a prefix from the middle of the file, so probes see the wrong bytes. A stream that legitimately trickles data fails the later bytesRead < content.Length check, even though more bytes were available. I'll set s.Position to 0 before reading. The source should be seekable by then, since unseekable streams already get an IOException, but that order is worth a look. I'll also read in a loop through the shared StreamsUtil.readFully helper rather than adding a private loop here.

The short-read check stays. It now fires only when the stream truly ends early. A test should wrap a trickling stream with its position moved off 0 and assert that the probe still sees the start of the file.